The mapping from configuration field types to plugin SDK field types carries special cases for LovElement and MultiCard. They do not match the field types the stored setup actually produces. The mapping should cover only the real field types, so plugins see the same types the configuration defines.

Today the switch gives LovElement a fixed SDK String and ignores IsMultiValue. A comment claims a single enum is always String. MultiCard sits in the LOV/Text/MLText/Card group, which picks MultiString or String from IsMultiValue. That makes the type name MultiCard redundant, because multi-ness already comes from the definition. I think neither case reflects a type the stored setup gives. The card types are known by their stored elements, and fields are built through Enumerations.ToFieldType, so these branches are probably dead or misleading. I will drop both and leave the Card/LOV/Text grouping keyed on IsMultiValue.

I still need to check whether the enum members themselves go away or whether anything still produces them. If something does, I need to see what the switch's default branch does with them, since they will no longer match an explicit case. A test should pin down the SDK type for stored types via ToFieldType: Card single and multi, and LOV single and multi.